On machines whose regional settings are not day-first (for example month-first US English), the form fails to set its default validity period. Parsing "31-12-yyyy" throws or misreads the date. The From and To pickers should always default to 1 January and 31 December of the system date's year, whatever the culture.

Right now the form builds strings like "01-01-" plus the year of CModule.systemDate and "31-12-" plus the same year. It hands them to DateTime.Parse, which uses the current culture. The comment even admits the string is day-first. Under a month-first culture, "31-12-…" has no month 31, so the parse throws and form setup breaks. "01-01" only works because day and month happen to match. The CustomFormat of "dd-MM-yyyy" only controls display, not parsing.

I could pass an explicit culture or use ParseExact with "dd-MM-yyyy". But there is no reason to go through a string at all. Constructing the DateTime from year, month and day (Year, 1, 1 and Year, 12, 31) removes the dependency on culture entirely, and I'll update the comment to say so. Nothing else needs to change. A test should run the setup under en-US and under a day-first culture and check that both pickers hold 1 January and 31 December of CModule.systemDate's year.